Setting a Money value to zero, or loading one from saved text, takes a cast at every call site, such as the field initializer and the stage-end resets of currentStageGetMoney. Money should accept plain integers and strings directly, so this code reads like ordinary numeric assignment.

Today GameManager writes (Money)0 in three places. One is the initializer of currentStageGetMoney. The other two reset it right after it is added into DataManager.Instance.currentGold, along with getBoxFromThisStage. SaveAndLoad does the same with (Lanvabex.Money) when it reads currentGold from ObscuredPrefs.GetString("0") and from data[0]. The casts are probably needed because Money only defines explicit conversions from int and string. So I plan to make those conversions implicit in the Money type, which still needs a look, and then drop the casts at every call site. I prefer that to adding something like a named zero value, because a zero value would not help the string loads and would still leave each site verbose.

There are two risks. An implicit string conversion can hide a malformed saved value, so its parsing behaviour must stay exactly as it was. Money's arithmetic operators also need a check, because they might become ambiguous with int operands. A test should pin down four things: the field starts at zero, it reads zero after each reset, currentGold grows by the stage amount, and a string round-trip through save and load keeps the same value.